When a video source in VJO is created with no video files, starting, stopping or retargeting it throws a null reference error because no video controller exists. A source with an empty file list should just stay inert instead of crashing the engine.

Right now the constructor loops over the video files, adds a controller for the first one to _videoControllers and breaks, and only assigns _videoController when the list has entries. With an empty list the field stays null, and the existing comment even admits that the overrides throw on their first call. onTargetTextureChanged, onStart and onStop all dereference _videoController unconditionally, so any lifecycle call from the base class blows up.

I'd rather guard each override with an early return on a null controller than invent a placeholder controller or throw in the constructor. A dummy controller would need a file to point at, and throwing would stop an otherwise valid scene from loading. The guard keeps the output render texture untouched, which is acceptable for an empty source. I'll update the comment to match. Other overrides further down the file that touch _videoController, if any, probably need the same check. A test should build the source with zero files and call start, stop and a texture change without an exception.